When a user toggles a service on or off for a client activity, the switch is disabled while the request runs. If any of those calls fails, for example fetching planned or ordered services or the set or remove request itself, the exception escapes the handler. The switch then stays disabled for good, and the user gets no explanation. A failed request should leave the switch usable again. The failure should be logged and shown to the user as an error alert, so they know what happened and can try again.

Right now the toggle handler sets serviceTemplate.ToggleSwitch.IsEnabled to false and then runs one of two branches. When the switch is on, it builds a SetProvidedServiceRequest. Outside ServicesDisplayMode.All it also awaits ClientActivity.GetPlannedServices and a GetOrderedServicesByClientIdRequest to decide IsExtraService, then sends the set request and stores CreatedProvidedService on the row. When the switch is off, it sends a RemoveProvidedServiceRequest and points the row back at the workspace service. Only after all of that does it enable the switch again. The existing comment even admits this: the switch comes back only if the request returns without throwing.

That is the bug. Any of up to three awaited calls can throw, and an async event handler has nowhere useful to send the exception. It is probably unobserved or crashes the handler, and the switch stays disabled for the rest of the view's life. The user can't retry, sees no message, and the row is left with the toggle showing a state the server never confirmed.

I'll wrap both branches in one try/catch and leave the IsEnabled = true line after it. It runs either way, because the catch swallows the exception. In the catch I'll call Logger.Error with DEBUG_TAG, a message naming the set-or-remove operation, and the exception. Then I'll await navigation.ShowErrorAlert(ex) so the user sees why nothing happened. I'd rather use a catch than a bare finally. A finally alone would re-enable the switch but still let the exception escape the async void handler, and there would be no feedback. Putting try/catch around each individual await would triple the handling for no gain, since every failure means the same thing to the user. I'll also rewrite the comment above the disable line to say the switch is enabled again once the request has returned or failed.

On edge cases: viewItem.Item is only assigned after the set or remove call returns. A failure therefore leaves the row's item as it was. The remove path still needs a provided-service id next time, and the set path still needs a service id, so a retry sends the right id. The toggle's visual IsToggled state, though, stays flipped even though the server rejected the change. I'm not reverting it here. That is a separate decision, and I'll note it for follow-up rather than fold it in. If ShowErrorAlert itself throws, the switch would again stay disabled. I'm assuming the navigation service handles its own failures, which needs a check. Logger and navigation are probably already fields in this view model, since the catch relies on them. I should confirm that, and confirm the Logger.Error overload that takes a tag, a message and an exception.

Nothing else needs to change. The request building, the extra-service logic and the fallback lookup in CurrentWorkspace.AllServices stay as they are, just indented inside the try.

A test should make core.ProcessRequest throw for SetProvidedServiceRequest. It should then check that ToggleSwitch.IsEnabled is true afterwards, that ShowErrorAlert was called with that exception, and that viewItem.Item is unchanged. The same check should cover a throwing RemoveProvidedServiceRequest and a throwing GetOrderedServicesByClientIdRequest outside All mode. A success case should confirm the switch is re-enabled and the item is updated exactly as before.